Some game sounds are silent. When a counter changes or a hostage is saved, nothing plays, even though the component already holds clips for both. Those two events should play their assigned clips like every other sound does, so players get the audio feedback they expect. DiceRoll can stay silent for now.

Right now GetClip in SoundAudio switches on the Sounds value and maps each case to a public AudioClip field. Counter, DiceRoll and HostageSave have no case, so the method returns the default null and nothing plays. The counterChange and hostageSave fields exist but nothing reads them, so whatever is assigned to them in the Inspector is never used. The cause is simply the missing cases in the switch. The switch already handles every other sound, so two more cases there are the smallest fix. I'm not adding a lookup table or anything new.

DiceRoll still has no case and no matching clip field that I know of, so it keeps returning null. The doc comment above GetClip has to be updated to say only DiceRoll plays nothing. If a clip field is empty in the Inspector, GetClip still returns null, and the caller probably already copes with that. A test should check that GetClip(Sounds.Counter) returns counterChange and GetClip(Sounds.HostageSave) returns hostageSave, and that DiceRoll still returns null.